When several source files map to the same output path, for example same-named files from different folders flattened into the output directory without keepStructure, only the last one read survives and the others are silently lost. Every source file should produce its own output file, with colliding names kept distinct.

Right now codeFiles is keyed by targetPath, so a second source that computes the same target simply overwrites the earlier CodeFile entry. This happens when keepStructure is off and there is no relative folder, because every file goes straight into OutputDirectory and only the file name, sometimes with its extension swapped to ".h", decides the key. The comments even describe the overwrite as expected. The real fault is that the key is not unique. Rejecting duplicates or merging them would both still lose content. Appending a number matches how extracted types already get names, and the other converters are getting the same treatment.

So before inserting I split targetPath into its extension and base path, then loop while the key exists and build base + " - " + n + extension, with n starting at 2. A target with no extension gives an empty extension, so the name is just base plus the suffix. The generated name could itself be taken by a real file read later. That later file then gets a number appended to its own name, for example "name - 2 - 2.h", so nothing is lost. The updated targetPath also has to go into the CodeFile, which the constructor call already does. A test should convert two same-named files from different folders and expect "name.h" and "name - 2.h".